The in-game tests that check crafting from nearby chests each repeat the same manual setup and teardown. Every one enters the world, moves the player to a far-off spot, spawns a workbench and a chest, and later hides the inventory GUI, destroys the pieces, moves the player home and ticks. This is long and easy to get wrong, and a test that forgets a step leaves pieces or a moved player behind for the next test. I want setup and cleanup that cannot be forgotten, so these tests stay short and isolated.

Right now TakingItsChestTalentHoldsItsChecksAtOnce calls _game.EnterWorld and moves the player 3200 units along x. It instantiates piece_workbench and piece_chest_wood through ZNetScene prefabs at offsets from that spot, ticks, and fills the chest by pulling the Container off the GameObject. In the finally block it resets the ChestRadius and CraftFromChests stats. It also hides the InventoryGui if it is visible, destroys both pieces, puts the player back and ticks 20 times. The other chest tests probably repeat this same pattern, and that repetition is what I want gone.

I'll add a disposable Spot helper. Its constructor takes the game and an x position. Spawn<T> takes a prefab name and x/z offsets and returns the component. Player and Tick are exposed on it. Dispose does the cleanup that the finally block does by hand today. Because the test holds it with a using declaration, cleanup runs even when an assert throws, which was the whole point of the finally. The stat resets stay in the finally, since they belong to the test and not to the place. I'm choosing a using-scoped object over a shared xUnit fixture because each test wants its own location and pieces. A fixture would also make disposal order depend on the class lifetime.

Order matters here. The using variable is disposed after the try/finally ends, so the stats are reset before the pieces go away. That is fine. Dispose must hide the inventory GUI before it destroys the pieces, and it must tolerate a spawn that failed partway. The test should still show that a chest outside the talent's radius does not count toward HaveRequirements. Other tests using the old pattern should move to the helper too.